The string properties on our data objects cast the result of GetRawValue<string> to string before returning it. Because the generic call already returns the property's type, the cast is noise. It clutters dozens of getters, and it gives readers the false idea that the raw value accessor hands back something untyped. We want these getters to read cleanly and consistently across the data objects, with behaviour unchanged: same column names, same returned values, and null still coming back as null. The cleanup should cover every getter in this class that follows the pattern.

Every string property getter in this class looks like return(string)GetRawValue<string>("plXxx"): ID, HetfID, EmplID, AmEmployment, WakiID, WakiIDCode, JobRel, Surname, Name and PatyID. The generic argument already tells GetRawValue what type to give back, so the explicit (string) converts a string to a string. It adds nothing, and the missing space in return(string) makes the lines harder to scan. The same pattern sits in the sibling data objects, including a DateTime? case elsewhere, so I'm treating this as one consistent cleanup rather than a one-off.

The fix is to return the generic call's result directly. I could leave the cast in, or add an `as string`, but either would keep suggesting the value needs coercion, and that is the confusion I want gone. Taking it out is the smallest edit that makes the code say what it does. The setters stay as they are: SetRawValueString with the column name and the property name is untouched. Only the getter bodies of the properties listed above change.

As for edge cases, an identity cast on a reference type neither throws nor changes null, so a null column still comes back as null and any null checks built on that still hold. This relies on GetRawValue<T> really being declared to return T. The other files use the same pattern, which suggests it is, but I should confirm the signature once in the base class rather than assume. If it returned object, dropping the cast would be a compile error, not a silent change. Other getters in this class that return non-string types, such as whatever sits between WakiIDCode and JobRel, are probably worth checking for the same redundant cast so the file ends up uniform.

No new behaviour needs testing. A build is the main check. If there are round-trip tests on these objects, setting a value and reading it back, including null, should still pass unchanged. If none exist, one small test that sets and gets Surname, and a null ID, would pin down that the getters still return exactly what was stored.